Status filters in the data layer compare against scattered, inconsistently named enums, such as ParameterStatus.DELETED, Status.Inactive, Constants.UserStatus and "Archive". Each entity's status checks should use one shared, entity-specific set of status definitions, so that "deleted" means the same thing everywhere and is easy to find.

In this file, the query for the organization's custom parameters keeps only versions that are current and whose Status is not (int)ParameterStatus.DELETED. The neighbouring data classes use different enums for the same idea: a generic Status, Constants.UserStatus, TestPointStatus.Archive. The effort is to move all of these onto shared, entity-specific status enums in the Common namespace. Here I add the Common using and compare against (int)TestStatus.Deleted. The risk is the underlying integer. The query still filters on the raw int column, so TestStatus.Deleted has to hold the same value that ParameterStatus.DELETED held. Otherwise deleted parameters leak into the result, or live ones drop out. I need to check the enum values before relying on this.

Other data classes get the same switch to the Common enums. I should also look for any leftover uses of ParameterStatus, to decide whether it can go. A test should confirm that a current version with the deleted status value is excluded and a current active one is returned.